Our test harness calls Host.Start before every test. After the first call, Host.Start switches to a hidden "reset" mode. That mode disconnects netplay, wipes PlayerPrefs, resets the GVR viewer and sets MainMenuManager flags. Game-hosting code now carries test-only cleanup and a static "already started" flag. Host.Start should do only one-time startup: register the scenes, load Boot and then MainMenu, and step two frames. Per-test reset should belong to the test harness, so production startup has no test state in it.

Right now Host.Start keeps a static started flag. On the first call it registers the Boot, MainMenu and level scenes and loads Boot. On later calls it skips registration and instead disconnects when NetworkServer or NetworkClient is active, deletes PlayerPrefs, sets ReturnToTitleScreen and SuppressDisconnectMessage, and clears the viewer's HeadRotation and GazeTarget. Both paths then load MainMenu and run two frames. The cleanup branch exists only because the test base class calls Start from every test constructor. That drags AlvoLor.Networking and UnityEngine.Networking into Host. I'll make Start unconditional one-time setup and drop the flag and those usings.

The reset moves to the GameTest base class. A static constructor calls Host.Start once. The instance constructor disconnects, clears PlayerPrefs, resets the viewer, and then calls a Restart helper. Restart sets the menu flags, reloads MainMenu and steps two frames. Restart is protected so tests can reload the menu after changing prefs. The car test can then set "SelectedCar" to a missing id and check that the showroom still shows the red car, replacing its separate fact. NetplayManager's NetworkClient and Stop probably need to be public for test-side disconnect code; that still needs a look. Order matters: the disconnect must happen before the MainMenu reload. The double Boot-then-MainMenu load on first start stays as it is.